The round-playback and setup code in the boss battle panel uses locals named num, num2 … num9, str, str2, shanghai2, mapId_daguai2 and similar. You can't tell which value is the turn number, which is a current HP or MP, and which is a starting maximum, so the health and mana bar scaling and the battle log lines are hard to check. Please give these locals names that match what they hold, mostly the data fields they come from. Nothing the player sees may change: bar scales, log text and colours, turn numbers and popups must stay exactly as they are.

The round playback block reads one zhandou entry at round_current. It works out the displayed turn as round_current / 2 + 1, so entries 0 and 1 both show as turn 1 and entry 4 shows as turn 3. It pulls g_hp, g_mp, u_hp and u_mp from that entry and the four init_ maxima from gameData_bossBattle. Negative values are clamped to 0, and any maximum is raised to match a value that goes above it. The four bar localScale values are then each value divided by its maximum. After that it builds a log line, coloured white for the plain attack "普攻" and yellow for any other skill. All of this is held in nine locals called num to num9, plus str, and that makes the pairing of value to maximum hard to check.

The problem is only readability. I'm naming each local after the field it copies: g_hp, g_mp, u_hp, u_mp, init_me_hp, init_me_mp, init_guai_hp, init_guai_mp. I considered names based on the bar each value drives, such as playerHp. I'm not doing that, because the existing comment says the g_ values are measured against the init_me maxima and drive the player's bars. Names taken from what the code appears to mean would build in a reading of that pairing. Names that mirror the data fields keep every line easy to trace back to its source, and they leave any question about the pairing to be checked on its own terms. The displayed turn becomes turn, and the skill colour becomes jinengColor. I'm leaving str2 and str3 alone for now, since they are simply the green and red name colours.

Elsewhere, shanghai2 in the potion-popup branch becomes shanghai. In the setup method, num and num2 become guaiIndex, and mapId_daguai2 and gameData_getmap_guai2 drop their suffix. In RefreshExpBar, num becomes expScale.

Dropping the suffixes is the risky part. C# rejects a local that reuses a name already declared in an enclosing scope, or that clashes with one declared later in an enclosing scope. Two sibling blocks can each declare the same name, but nesting is not allowed. The two mapId_daguai and guaiIndex declarations sit in the if and else branches, so they should be fine. I still need to check the nesting around the shanghai in the potion branch against the shanghai in the round-playback block. The two blocks look separate, but the compiler settles it. gameData_getmap_guai looks like it is assigned and never read. I'm keeping it, since removing it is a different change.

Behaviour must not move at all. The clamping conditions stay `< 0`, the raise conditions stay value `>` maximum, the casts to float stay, and every string concatenation keeps the same pieces in the same order. The case where a maximum is 0 and is never raised still divides by zero exactly as it did. I'm leaving it as it is, because a rename is not the place to change results, but it deserves a separate look. No other file needs to change, because all of these are method locals.

A test should feed a fixed zhandou list and fixed init values through playback, then compare the four bar scales and the ShowText strings with the current output. The cases to cover are:
- round_current of 0, 1 and 4, giving turns 1, 1 and 3
- a negative HP, which clamps to a scale of 0
- a value above its maximum, which gives a scale of 1
- "普攻" against another skill name, to check the white and yellow colouring

RefreshExpBar with a percent of 45 should still scale the bar to 0.45. The setup path should still pick the guai whose id matches GetGuaiId_daguai and still set mapGuaiId_current.